The environment tests leave gaps. The startup test confirms the WinGui usage state and that Wellavex is running, but not whether WinGui is reported as installed or which Wellavex version is detected. Nothing covers the workplace-mode fallback, which should set the inplace environment variable only after the mode has been requested. Both behaviours should be covered by tests.

The startup test starts the fake shell and checks that `WinguiUsage` is Ok, that `IsWellavexRunning` is true, that the pipe comes up, and the protocol and product versions. `IsWinguiInstalled` and `WellaVexVersion` are not checked at all. I'll assert both inside that test, since the shell is already running there, expecting the version string "7700.0.1.0". That value probably comes from the test fixture and needs a check.

For workplace mode I'll write a separate test with no shell. It first clears `WELLAVEX_INPLACE` so leftover state from earlier tests can't affect it. It then calls `ActivateWorkplaceModeFallback` with nothing marked and expects the variable to stay null. Next it calls `MarkToSetWorkplaceMode`, runs the fallback again, and expects "1". The marker is probably static state, so test order could still matter. Separately, the per-file `Open` helpers are being merged into one `Shell.Open`, but that does not affect these tests.